The AppManager tests for starting and closing the application, and for the program settings, call AppManager's setters and getters directly with hand-made handles. They never go through the main window a user actually drives. That means a broken hand-over of the console or status bar, or a broken settings dialog, could go unnoticed. These journeys should be checked through the real window and its dialogs, not duplicated at the AppManager level.

Today J1_StartAndCloseHandOverHandles builds a bare Form, TextBox, StatusBar and ListView, wraps them in GCHandles, and wires them into AppManager one setter at a time. It then checks that writeToConsole reaches the text box until closeAppLayer and terminateHelp run. J7_ProgramSettingsRoundTrip only checks that setStartDir and setCommandLineArgs come back unchanged from the getters. Both tests restate the wiring the main window is meant to do, so they prove the setters work but not that the window uses them correctly.

A window-level fixture now covers the same journeys. Its J1 writes to form.Console, checks the "Stopped" status panel, closes the form and confirms the old console is left unchanged. Its J7 fills the settings dialog and checks both values, then cancels a second edit and confirms the start dir holds. With that in place I drop these two AppManager tests rather than keep parallel copies that can drift. The remaining AppManager tests, such as J2 on the modified flag and the help and about checks, stay as they are. The Handle helper is probably still used elsewhere in this fixture, so it needs a look before I touch it.